When loading the announcement record file fails with an exception, the loaded record info can stay null. Later access to the records then throws. A corrupt or unreadable record file should leave the app with empty announcement records, just as a missing or empty file already does, instead of crashing later.

The loader deserializes `AnnouncementRecordFileInfo` from `FilePath` through `Utility.Instance.DeserializeWithXML`. If the result is null, it replaces it with a new instance. The comment there already admits a gap. If anything in the try block throws, the catch only logs through `Logger.Error`. `RecordInfos` then stays null, or keeps whatever value it had before, and `Records` throws on the next access. The fallback never runs because the exception skips past it.

The simplest fix is to assign a fresh `AnnouncementRecordFileInfo` in the catch, with `Records` set to an empty `List<AnnouncementRecord>`, and to update the comment to match. I set `Records` explicitly because it is probably not initialized by the constructor. The null-fallback branch likely sets it the same way, which is worth checking.

One consequence needs a look: a later `SaveRecordInfos` may overwrite a corrupt file with empty records. That is probably acceptable. A test should feed in malformed XML and assert that `Records` is non-null and empty afterward.